The banner prompts always describe heavy equipment and a mining operation, whatever the user's industry. So a bakery or a law firm gets mining-themed banners. Both banner variants should describe imagery from the user's own industry and keep their distinct framing and lighting.

Right now bannerPrompt1 and bannerPrompt2 go to BuildBannerPrompt with fixed strings. Version A asks for heavy equipment on the left with metallic reflections. Version B asks for a mining operation on the right. That content probably dates from when the feature was built for a mining customer. It leaks into every tenant's generated banners because the variant text is added to the prompt that goes to Replicate. The userContext may already carry the industry, but these variant lines then contradict it. The fix is to interpolate industryName into both strings. I keep the left/right placement, the dramatic versus cooler lighting, and the wider cinematic frame, so the two banners still differ from each other. I also drop "metallic", since that only suits machinery.

I still need to confirm that industryName is in scope before these calls and is never null or empty. If it is empty, the sentence reads as "emphasize  imagery", so a generic fallback value earlier on would be worth having. A test should build the prompts for a non-mining industry. It should then assert that both prompts contain that industry name, that neither mentions mining or heavy equipment, and that the two prompts still differ.